The clock timer on the kiosk worker confirmation page keeps firing every second after the page is left. Nothing ever stops it until the page is garbage collected. It should stop while the page is hidden and resume when the page is shown again, so hidden pages don't keep waking up and updating their label.

Right now the constructor creates `timer` as a `System.Threading.Timer` that calls `DateTimeUpdater` on a thread-pool thread, first after 1000 ms and then every 1000 ms. The comment says outright that nothing disposes it. So after navigating away, the callback keeps firing for as long as the page instance lives, and it keeps touching a page that isn't visible. The page lifecycle methods are the natural place to fix this. I'll add `OnDisappearing` to dispose the timer and set it to null. `OnAppearing` will create the timer again, but only if it's null. That way the first appearance after construction doesn't start a second timer. Afterwards the clock label is stale for about a second until the first tick, much as it is empty for that long at construction.

The `Connectivity` subscription in `OnAppearing` also stacks up handlers on each appearance. That is a separate problem and I'm leaving it alone here. A test should check that there is exactly one live timer after construction plus an appearance, none after a disappearance, and one again after a reappearance. The constructor comment needs updating to describe the new lifecycle.